The mobile app no longer builds against the updated shared contracts and core libraries. Some enum members and namespaces were renamed or moved, and several files now hold stale or missing imports. The parameters view model's first-run default for the download condition must compile again and keep its behaviour.

In the parameters view model, when FormsSettings.Current.DownloadCondition is still DownloadSyncModeEnum.None, the code sets it to DownloadSyncModeEnum.OnlyWifi and saves, so the page reads a Wi-Fi-only default. The enum member is now called WifiOnly, which is why this line fails to compile. I keep the intent the same: when the value is None, default to the Wi-Fi-only mode and call FormsSettings.Save(). I use the new member name and do not map to a different mode. The file also needs a using for dralaVia.Mobile.Services, probably because a type it references has moved into that namespace.

This is part of a wider cleanup. Across the app I drop unused usings, add the web-service exceptions namespace where needed, and pass cancellation tokens positionally. A test should check that a None download condition becomes WifiOnly and is persisted, and that any other existing value is left alone.